Tests that play the game answer popups in their own ad hoc loops. The expenses test and the level test each handle the rival's popup or a friend's proposal differently. We want one shared, reliable way to clear whatever popups a game step brought before the test goes on.

Today the expenses test loops up to 5 times while any popup is visible. When the rival popup is up it calls popRival.OnButtonClose, and on every pass it clicks PopupBi's OK, whether or not that popup is shown. The level test only handles the rival, looping up to 3 times. Neither waits before acting, so a popup that is still arriving can slip through. I'll put one helper in Play next to Do. It loops a bounded number of times while UIController.instance.IsTherePopupVisible(). On each pass it waits some frames, closes the rival through OnButtonClose if it is visible, otherwise clicks PopupBi/OK only when popBi is visible, then waits again.

I bound it to 10 passes so a popup that never closes can't hang the run. The test's later assertion would then fail instead. Both tests call the helper. The expenses test also moves to stepping 30 frames at a time, so it doesn't skip far past February. The tests should still find the "Expenses paid" and "Level up!" notifications clickable once popups are cleared.